The vignette and chromatic-aberration ("lens") settings in the image processing routine are gated in several separate places. The chromatic channel flags are tested against `cc.VignetteEnabled` inside the colour-correction branch, while the vignette intensity and aberration amount in the values array repeat `applyCC && cc.VignetteEnabled` inline. Behaviour is correct today, but the repeated conditions can easily drift apart in a later edit, leaving flags and amounts disagreeing. I want one shared definition of when lens effects apply, used everywhere, with no change to what the rendered output looks like.

Right now the routine derives `dof` and `fx` once at the top from `filters`, which depends on `applyCC` and on the `disableFiltersDuringRender` setting while rendering. Lens effects are handled differently. Inside the `if (applyCC)` branch, a nested `if (cc.VignetteEnabled)` block sets PRC_CARED, PRC_CAGREEN and PRC_CABLUE from the per-channel chromatic toggles. Further down, the values array writes `applyCC && cc.VignetteEnabled` twice, once for `VignetteIntensity` and once for `ChromaticAberration`. The same condition is written two ways in three places, and it does not follow the pattern the DoF and filter settings already use.

I'll add a third boolean next to `dof` and `fx` in the same declaration, defined as `applyCC && cc.VignetteEnabled`. The flag assignments and both array entries will then test it. I'm basing it on `applyCC`, not on `filters`, on purpose. Today vignette and aberration are not switched off by the disable-filters-during-render option, and folding them into `filters` would quietly change render output. That may be worth discussing later, but it is a separate decision from this cleanup.

On equivalence: the flag lines stay inside the `if (applyCC)` branch, so there the new variable reduces to `cc.VignetteEnabled`. The nested block becomes three flat lines, each checking the shared variable and its channel toggle, and they set the same bits as before. The two array entries become the same expression as before under a name. The other lens parameters, `VignetteOffsetX`, `VignetteOffsetY` and `VignetteFalloff`, are passed through unconditionally both before and after, so their slots and ordering don't move. Nothing outside this method needs touching.

A test should fix the behaviour across the combinations of `applyCC` and `VignetteEnabled`. When either is false, the flags must contain none of the three chromatic bits, and the intensity and aberration slots must be 0. When both are true, each channel bit should follow its own toggle, and the slots should carry the configured values. One more case matters: with `disableFiltersDuringRender` active while rendering, `fx` and `dof` turn off but the vignette values and chromatic flags must remain.